When a browser sends an Accept-Encoding header that lists the same coding twice in different case, or adds parameters beside q (for example "gzip;q=1;level=1, GZIP"), the page should still be served gzip-compressed. Today this kind of header handling is not pinned by a page-level test, and it should be.

This integration test already checks that Default.aspx comes back deflate-compressed and decompresses to the expected content. The Accept-Encoding parsing is being made to count a repeated coding once, taking its first quality, and to ignore parameters other than q. A q that is not a number now counts as absent. The unit tests cover the factories directly. Through the module a cache of parsed headers now sits in front of the factory, so I also want one real request that goes through the whole pipeline with an awkward header.

I'm adding an assertion that "gzip;q=1;level=1, GZIP" yields Content-Encoding gzip. The duplicate in upper case must not override or cancel the first entry, and the extra level parameter must not spoil the q value. Checking only the header is enough here, because the deflate case just before it already checks the body.